When a model has unsaved changes and I pick New, Open, or close the main window, the prompt offers Yes, No, or Cancel. If I pick Yes and then cancel the Save As dialog, or the save fails, the app carries on anyway. It starts a new model, opens another one, or closes, and my work is lost. Choosing Yes should only continue once the model has actually been saved. Otherwise the current model and window should stay as they are.

Right now New_Click and the second handler with the same prompt (probably the Open path) call Save_Click when the answer is Yes and then leave goAhead true. They proceed no matter what the save did. The Closing handler works the same way: Yes calls Save_Click and never touches e.Cancel, so the window closes. Save_Click returns nothing, and it can open a Save As dialog that the user may dismiss. So the caller can't tell from the call alone whether anything was written. The simplest reliable signal is to ask _stateService.IsSaved() again after Save_Click returns. After a successful save it should report true, and after a cancel or failure it should still report false. I'll set goAhead from that in both places and set e.Cancel to its negation in Closing. I'm avoiding changing Save_Click to return a result because it is an event handler and other callers probably depend on its signature. I still need to confirm that every failure path in Save_Click really leaves IsSaved false, for example a caught exception.

I'll update the comments to say that Yes continues only once saved. Tests should pin down three things. A cancelled Save As after Yes keeps the current model for New and Open and keeps the window open on close. A successful save proceeds. No and Cancel behave as before.